The courier notification code has picked up noise that makes it harder to read and review. It calls ToString() on values that are already strings: the holiday date entries, the mail id, the group flag, the product name, method names and exception messages. It also declares the SQL and mail body strings as empty and then assigns them on the next line. I want this tidied so each line says only what it needs to. The program must behave exactly as it does now: the same holiday check, the same query, the same mails and the same error reports.

The code has two jobs. One decides whether today is a holiday by parsing each strHoliday entry with the invariant culture and comparing it to DateTime.Today. If none of the holiday flags is set, it builds a SQL query over COURIER_INCOMING_MASTER, groups rows by RECEIVER_Email and sends each recipient an HTML mail through Mail_WebServices. A blank or missing address becomes '-' in the query, and that bucket is skipped when sending. Any failure goes to sendErrorMail, which calls MailSendReplyTo with the product name, the method name and the exception message, and then the application exits.

Nothing here is broken. The problem is noise. mailId is already a string, because Replace is called on it to escape quotes in the Select filter. flagGroup is compared as text. Application.ProductName, MethodBase.Name and Exception.Message are all strings. Calling ToString() on any of them adds nothing and makes a reader wonder whether a conversion is happening. The same goes for "string sql = "";" and "string msg = "";" followed straight away by the real assignment: the empty value is never read, so the declaration and the assignment can be one statement.

I am keeping this to a mechanical tidy-up. The code invites other changes, such as parameterising the query instead of escaping quotes by hand, or merging the two identical Bcc branches. Those would change behaviour or need their own review, so I am leaving them out. The comments stay as they are because they still describe the code accurately. Only the declarations and the needless conversions change.

I need to check a few edge cases. Dropping ToString() on strHoliday[i] only compiles cleanly if the array really holds strings, which the name suggests, but I should confirm its declaration. For a null entry the exception type changes: ToString() on null throws a NullReferenceException, while DateTime.Parse(null) throws an ArgumentNullException. Either way the outer catch probably handles it and only the reported message text differs, but I should look at how strHoliday is filled. For mailId and flagGroup a null value still throws, now from Trim or ToUpper instead of ToString, so that path is effectively the same. In string concatenation a null ProductName or Name would now become an empty string instead of throwing. That is harmless, and for these framework properties it is unlikely anyway.

Nothing outside these methods should need to change. The SQL text, the HTML template, the mail addresses and the MailSendReplyTo argument order all stay the same. The error subject is still "Error: " followed by the method name, and the sender is still the product name plus the donotreply address. I should rebuild to confirm there are no type surprises, especially around strHoliday.

Since behaviour should not change, any tests should pin down the existing contract. When today matches a holiday entry, no query runs and no mail is sent. When it does not, each distinct non-'-' address gets exactly one mail, sent to the lower-cased, trimmed address with the subject "Courier Delivery". Rows whose address is '-' are consumed but produce no mail. A "group" flag in any letter case takes the group branch, and Bcc stays empty whichever branch runs. An induced failure produces one error mail whose subject is "Error: " plus the product name, a dot and the method name, and whose body is the exception message.